The timestamps written with error log entries are ambiguous. They use a 12-hour clock with no AM/PM marker, so an error at 3 in the afternoon is logged with the same time as one at 3 in the morning. Midnight hours also show as 12 instead of 00. When we trace a failed database lookup or load back to the operator who triggered it, we cannot tell when it actually happened. Every error timestamp in this form, and across the application, should use an unambiguous 24-hour time, so the log can be read and sorted correctly.

In this form every catch block builds its timestamp the same way: DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In most of them the string goes to greska.upisiGresku together with the exception text and Korisnik, right after a MessageBox. In the .NET custom format, "hh" is the hour on a 12-hour clock (01–12). Nothing in the pattern adds a "tt" designator, so the half of the day is simply lost. An entry written at 14:05 reads "02:05", the same as one written at 02:05. One just after midnight reads "12:xx", so it looks like noon.

The fix is to use "HH", the 24-hour hour specifier, in each of these format strings. The rest of the pattern stays as it is. The date part, the minutes and seconds, the variable names (time, dt1), the MessageBox calls and the arguments passed to upisiGresku all stay unchanged. After the fix, 14:05 becomes "14:05", and the hour just after midnight becomes "00" instead of "12". Noon still reads "12".

I considered appending " tt" instead. That keeps the 12-hour style, but the output then depends on culture: the designator text varies, and some cultures leave it empty. It also makes the string harder to sort or to parse back into a date. The stored value looks like it is meant to be read as a sortable yyyy-MM-dd timestamp, probably into a date column, and a 24-hour hour suits that. A shared helper, or passing a DateTime to upisiGresku, would remove the repetition. But that changes the logging call's signature and touches every caller. What is needed now is correct hours, so I keep the existing inline shape and only correct the specifier.

The same pattern is copied across the project. Other forms and the classes under Velmevan.Classes build vrijeme, trenutnoVreme, preciznoVrijeme, data and datum the same way. In some of those places the value is not only logged. datum, for example, is computed before inserting a company record, so those stored dates are wrong for afternoon entries too. All of them have to change together, or the logs will mix formats. Some of those files have comments explaining the "hh" problem, and they should go once the code no longer has the problem. Before I finish I will search the whole solution for "hh:mm" to catch any copies I have not found yet.

Existing rows are a consideration. Entries already written with "hh" stay ambiguous, and nothing here can repair them. Anyone comparing old and new entries should know that the change in meaning starts from this point. I also need to check whatever reads these strings back, such as queries, reports or a column type, and confirm that it already expects a 24-hour value. It probably does, because "yyyy-MM-dd HH:mm:ss" is the usual database datetime text form.

DateTime.Now is read inline, so the catch blocks cannot be pinned directly. A useful test formats fixed DateTime values with the corrected pattern and checks the results. 14:05:09 should give "14:05:09", 00:30:00 should give "00:30:00", and 12:00:00 should give "12:00:00". Beyond that, I will trigger one failing lookup in the afternoon and confirm that the stored log row shows the afternoon hour.